Some local variable names in the panel layout and in the combo-reload code describe something other than what the variables hold. The shared height given to every action button is named after one button. The header's bottom edge is called a "top". The saved load-case selection carries a leading underscore, which makes it look like a field. Anyone maintaining the layout or the reselection logic is misled by these names. I want them renamed to say what each value is. Layout, visibility and selection behaviour must stay exactly as they are now.

The layout routine has a local, `checkDataH`, set to S(28). It sizes the Select and Load hull buttons and the Calculate Upright, Trimmed Float and Calculate buttons, and it also advances `y` after both rows. None of those uses is about "check data". The name suggests the height belongs to some check-data button, so a reader could expect that changing it affects only that button, when in fact it sets the height of every primary action row. I am calling it `actionBtnH`, which sits alongside the existing `narrowBtnH` naming.

The header computation has a similar problem. `headerVisualTop` takes the larger of the refresh button's Bottom and label8's Bottom plus the up-to-date note's preferred height. That is the lowest edge of the header, and `y` then starts S(4) below it. Calling it a "top" inverts its meaning, so I am renaming it `headerBottom`. The comment above it already talks about header height, and it stays accurate.

In the reload code, `_conditionType` captures `cboxConditionType.SelectedValue` before the project and condition combos are rebound. After rebinding, it is reselected only if it is an int that is present in the new conditions list. The underscore prefix follows the field convention, and "type" is misleading because the value is an ID, since the combo's ValueMember is "ID". I am renaming it `previousConditionId`. The inner cast to `prevId` stays as it is.

The alternatives would be to lift the button height into a class constant, or to restructure the reselection. Both go beyond what this task asks for. The height depends on the scaling helper S at layout time, so a local is still the right place for it. Related files are getting the same kind of cleanup, such as draft and trim values that were stored under names like disp and lcg, a naked-edges typo, and ticket-number prefixes in comments. That suggests this is a naming-only pass and I should keep it that way.

Edge cases mostly come down to not changing anything by accident. Every reference has to be renamed consistently, and no value or order of evaluation may shift. The null check on `_btnGlobalRefresh` and on `lblUpToDate` has to survive intact. The `is int` test should keep guarding against a null or non-int SelectedValue, for example when nothing was selected before. The branch for rBtnDisplacement.Checked should still position only the current mode's buttons. These are local variables, so nothing outside the method can reference them, and the compiler will catch any rename I miss.

For tests, a layout snapshot should confirm that the hull and calculate rows are still S(28) tall with the same gaps after them. It should also confirm that the picture and the rows below the header sit S(4) below the header's bottom edge. A reload test should confirm that a previously selected condition ID that still exists is reselected, and that a missing one falls back to the data-bound default.